Two project endpoints mishandle fields the client leaves out. Creating a drawing with empty, default measurements should leave the "override drawing measurements" setting off. Replacing a roof image without sending a center coordinate should keep the map center already stored, not wipe it. Clients that send partial data should not silently lose location data or have measurement behaviour switched on.

The existing tests check that a forced save of a drawing keeps the new vertex X coordinate of 9. They also check that creating a roof image with a center coordinate of latitude 39.7 stores MapCenterLat as 39.7 and Scalor as 0.05. Nothing covers what happens when the client omits optional parts. My guess is that the mapping code copies the DTO onto the entity wholesale. If so, an update without CenterCoordinate overwrites the stored map center with a default, and a default MeasurementsDto could end up with OverrideDrawingMeasurements set on. I still need to check the create-drawing and update-roof-image paths to confirm which of these happens. The fix belongs there, not in the tests.

I'd rather have the update treat a missing coordinate as "leave unchanged" than make the coordinate required, because existing clients re-upload images without it. For measurements, the default should stay off unless the client asks for it. The tests should pin down both cases. A new project given a drawing with a bare MeasurementsDto must read back with OverrideDrawingMeasurements false. Calling UpdateRoofImageAsync with the current version, the same image and scale, and no CenterCoordinate must return MapCenterLat of 39.7. Longitude should be preserved the same way.